After opening a saved drawing (or leaving edit mode), a pause between strokes is no longer shortened on replay. It plays back at its real length instead of the usual stroke interval, so resumed drawings stutter where fresh ones stay smooth. Reading a drawing file also fails when the file is read-only or another program has it open for reading. Separately, painting the canvas, anchors, strokes and text, and loading a background image, keeps creating drawing objects that are never released, so resource use grows the longer the editor runs. All three should behave correctly.

The stroke-start check in the mouse-down path decides whether the pause since the previous stroke is long enough to be squeezed down to the stroke interval. It compares `dtNow.Ticks - drawingTime_ - maxTime` with `strokeTimeInterval_ * 10000`. `drawingTime_` is the wall-clock moment drawing (re)started, and `maxTime` is the last recorded point time on the timeline. Point times are probably stored as elapsed wall time plus `baseTime_`. That sum is what belongs in the comparison. For a fresh drawing `baseTime_` is small, so the missing term hardly matters. Once a file is opened or edit mode is left, though, the time is re-based onto the loaded drawing's end: `baseTime_` and `maxTime` are large while `dtNow.Ticks - drawingTime_` is small. The difference then stays negative, the branch never fires, and the raw pause is recorded. The fix is to put `baseTime_` back into the left-hand side so both sides are on the same timeline. I prefer that to comparing against the last real-time mouse-up, because the branch itself re-bases `baseTime_` to `maxTime` plus the interval, so the timeline is the natural frame.

A test should load points ending far out (a point at 600000000 ticks), leave edit mode, draw a click, and sleep about 700 ms. Then it starts a new stroke and asserts that the gap between the new stroke's first point and the previous stroke's last point lies between 500 and 600 ms in ticks. The test expects the 500 ms interval. A sleep-based test carries some jitter, so the upper bound is deliberately loose.

For the leaks, the paint handler creates a new `Pen` per call for the clip frame, the axes, the circle preview and the rectangle preview, and never disposes any of them. Each is a default-width solid colour pen, so the stock `Pens.CadetBlue`, `Pens.DarkGray` and `Pens.Red` draw identically, need no allocation, and must not be disposed. That beats wrapping each one in a using block. The background loader clones the bitmap it reads from disk and then drops the original. I dispose the original right after the clone so its handle is released and not left for the finalizer.

The data class needs the same treatment. In the anchor fill, black becomes `Brushes.Black` and the per-colour brush is disposed. The stroke pens, the text brush, the scaled font and the `StringFormat` get disposed after use, and so do the extra `Graphics` and bitmap in the export routine.

The reading path opens the file with `File.Open(fileName, FileMode.Open)`. That asks for read-write access with no sharing, which is why read-only or already-open files fail. `File.OpenRead` asks only for read access and allows other readers. The round-trip test should hold an `OpenRead` handle while calling `ReadData` and still get both strokes back.